When a timed on-screen message is showing and a new message is displayed, or the text is re-activated, the earlier pending hide still fires and clears the new message too soon. A new display should stay up for its own full duration.

MessageOnScreen hides its text through a scheduled "DeactivateText" call. DisplayText(string, float) probably schedules that with Invoke, but nothing cancels an earlier schedule. If a message with a timer is up and DisplayText, its timed overload, or ActivateText is called again, the old Invoke still fires on its original timer. It clears the newer message early. I suspect the untimed DisplayText also schedules a hide, but I still need to check its body.

The simplest fix is to call CancelInvoke("DeactivateText") at the start of all three entry points, so each new display starts clean. Whatever timer that call sets afterward is then the only one pending. A manual tracking flag or a coroutine handle would be heavier, and the existing Invoke-based code already points to CancelInvoke. A test should show a short timed message, then a longer one before the first expires, and check that the text stays enabled until the second duration has passed. It should also check that ActivateText after a timed message keeps the text visible past the old timer.